The hero's Spawn and Die run their own copies of the module-activation and death bookkeeping. They set the state flags by hand, so they can drift from the shared actor behaviour. The hero should respawn at rest and die through the common actor path, so both stay consistent.

Today Spawn sets CurrentState to Spawning, loops over Modules calling Activate(reset, this), zeroes movement.movement.Velocity, then sets CurrentState to Alive. Die sets CurrentState to Dead directly before opening the GameOverView. Both hand-roll what the base actor probably already does. ActivateModules(reset) likely covers the Spawning/Alive transitions and the module loop, and base.Die() likely covers the death state. I still need to confirm that ActivateModules really sets Spawning and Alive. If it doesn't, the hero would lose those states.

I'll zero the velocity first and then call ActivateModules. A module that reads or sets velocity during activation then sees a hero at rest and is not overwritten afterwards. That order is a change from now, where the zeroing happens after activation. In Die, the early-return guard stays in place and the game-over text choice (InDark && !HasLightSource) is unchanged. I also need to check that base.Die() doesn't do anything unwanted for the hero, such as destroying the object. A test should pin down that after Spawn(true) the state is Alive, every module was activated with reset, and velocity is zero. It should also check that Die leaves the state Dead and opens the game-over view.